When changing a record's status fails, nothing tells the user, because the error is silently swallowed and they may assume it worked. Also, clicking the "go to last row" button while the data grid is empty can throw. Both should behave sensibly.

The status-change routine wraps its database work, ending with mydbcurr.CloseDB(), in a try whose catch takes a bare Exception and does nothing. Any failure vanishes, so the user gets no sign that the status did not change. I'll bind the exception and show a MessageBox with a short "Failed to change record status" prefix plus ex.Message, which matches how a WinForms app usually surfaces errors. Rethrowing would crash the form, which is worse. One open point: if the exception fires before CloseDB, the connection may stay open. That needs a look, but it is outside this fix.

buttonGoLastData_Click sets FirstDisplayedScrollingRowIndex to RowCount-1. With no rows that becomes -1, which the grid probably rejects. A guard on RowCount > 0 makes the click do nothing on an empty grid. A manual test should cover an empty grid, a one-row grid, and a forced database error that now shows the message.